The command-line tests for the OKSTRA tool cover the basic import and export paths, but several batch features that users rely on have no end-to-end coverage. These are the round trip through an SQLite file, the check run against a Fachbedeutungsliste version, the station scaling corrections, and migration to an older OKSTRA version on export. If any of them break, nothing catches it. I want command-line tests that drive each of these through the normal option sequence and check the observable result: the file contents, the protocol text, or the loaded data.

The batch test class already has helpers I can reuse. `Ordner()` gives a working directory, `Lauf(...)` runs the tool with an option list, `Inhalt(...)` reads a file for comparison, and `Hilfen.Testdatei` finds the fixtures. Existing tests use these to check import/export and the option abbreviations. The features people use in pipelines are missing from the suite: the `-format sqlite` target, `-check` with `-fblversion`, `-korrektur`, and `-migriere`. I am adding one test per feature rather than extending an existing one, so a failure points at the feature that broke.

For SQLite the strongest check is a round trip. I export okstra-2.017.xml to netz.sqlite, import that file again, write XML, and compare it with the source through `Inhalt`. This checks both directions at once without tying the test to the database schema.

For the check I write to a protocol file with `-protokoll` and assert on the text. The fixture okstra-2.017-fehler.xml probably still needs a look, or needs writing, so that it really contains the key value 'X' that is not in Strassenklasse and the Fachbedeutung '5555.0001' that is not in list 1.6 Bayern. It also has to give exactly the summary "Prüfung beendet: 6 Fehler in 4 von 6 Objekten". Those strings have to match the messages the checker emits, so I will confirm them before fixing them in asserts.

The correction is a theory with two cases, `m_2_km` and `km_2_m`. I load the exported XML with XDocument, collect the values of `Eigenschaft` elements named "Station", and expect one that starts with 0.85025 or 850250 respectively. I use a prefix match because the number formatting may add trailing digits. This needs `System.Linq` in scope. For migration I export to CTE with `-migriere OKSTRA-1.015` and reload it through `DateiTests.Geladen`. I then assert that the version text is "OKSTRA-1.015" and the object count is 8, which keeps the test from passing when migration drops objects. I need to check that 8 matches the fixture.